Body pivot angles from the pivot table parse differently depending on the player's system locale. On machines whose culture uses a comma as the decimal separator, angles like "12.5" fail to parse or come out wrong, so body parts rotate incorrectly. Angles should parse identically everywhere, regardless of regional settings.

Right now the upper, middle and lower pivot angles are each read with the plain float.TryParse overload, which uses the current thread culture. The table data is written with a dot as the decimal separator, so under a culture such as German or French the parse either fails (leaving the angle at its default) or reads the dot as a grouping separator and yields a value far too large. The same table works on an English-locale machine, which makes this easy to miss.

The fix is to pass NumberStyles.Float | NumberStyles.AllowThousands together with CultureInfo.InvariantCulture to all three angle parses, which needs a using for System.Globalization. I'm keeping TryParse and its out targets as they are, so failure behaviour doesn't change. The style combination matches what the default overload accepts, so only the culture changes. I could set the thread culture globally instead, but that has wider side effects. Vector2_Set probably parses floats too and should get a look for the same problem. A test should set the current culture to one with a comma decimal, parse "12.5", and check the angle equals 12.5.